The port box in the control rejects many valid ports between 65000 and 65535. For example, 65049 and 65199 are refused, while 65535 is accepted. Every port from 0 through 65535 should be accepted, and nothing higher, so users can enter any legal port.

The `RegularExpression` on `PMPortTextBox` has four alternatives. Only one of them covers five-digit numbers beginning with 65: `^65[0-5][0-3][0-5]$`. It checks each of the last three digits on its own, as if every digit had its own ceiling. That is why 65049 fails on its fourth digit and 65009 fails on its last digit, even though both are below 65535. The other alternatives look fine. `6[0-4]` followed by up to three digits covers 60000–64999, `[1-5]` followed by up to four digits covers up to 59999, and one to four digits covers everything shorter. Any prefix of a 65xxx value is still matched by the short alternatives.

I am replacing the 65 branch with a proper range split on the digit after 65. A third digit of 0 to 4 can be followed by any two digits. A third digit of 5 followed by 0 to 2 can be followed by any digit. 53 can be followed only by 0 to 5. This keeps the pattern's existing style and avoids a separate numeric range check. In the getter, a failed `int.TryParse` now makes it return -1 for unparsable text instead of throwing. Tests should accept 65049, 65199, 65529 and 65535, and reject 65536 and 65540.